The R session builds its plot script by filling placeholders in a template, and the code should do this with the plain two-argument string replacement, in line with the related edits elsewhere. The placeholders must still be matched exactly, whatever the current culture.

Right now the method normalises the template's line endings to CRLF. It then swaps __WORKING__ for the quoted working directory. It swaps __PATTERN__ for a quoted SVG file name built from sessionId, the generation, commandId and the device/page format specifiers. Each call passes StringComparison.Ordinal explicitly.

The two-argument string.Replace already compares ordinally, so dropping the explicit argument changes nothing about what is matched. The comment about culture not affecting the match stays true and can remain. Related files make the same kind of simplification, such as the chart page's __ASSET__ replacement and the move from IsCompletedSuccessfully to Status == RanToCompletion. That probably means the explicit-comparison overloads are unavailable or unwanted on some build, and I still need to check which. Replace is not culture-sensitive, so I don't need another approach such as a regex. A test should run the substitution under a non-invariant culture such as tr-TR. It should check that both placeholders are replaced exactly, that the %d and %%03d specifiers survive, and that the resulting name still matches the "-device-*.svg" files that RunAsync collects.